Closing frames is inconsistent across the UI code. Each caller refers to frame IDs through a different enum or constant holder. In ResourceRobItem, both the fight path and the alliance-revenge path close the revenge/rob frame through GameConsts.EFrame.ERevenge. Every frame close and open should go through one shared frame-ID source, so the intended frame is closed reliably.

ResourceRobItem closes the frame through GameConsts.EFrame.ERevenge in two places. One is after the fight-prep callback that flies to the eRobSlave arena. The other is in the alliance branch, right after the request is sent and before the response toast appears. The wrapper for this frame, ResourceRobFrameWrapper, is moving to GameFrameID.ResourceRobFrame. More than a dozen other callers are also leaving their own enums (FrameType, GUIFrameName, WindowID and others) for GameFrameID. If this item keeps ERevenge, it depends on a separate enum whose integer may not match the frame ID the manager registered. That value still needs a check, but consolidating removes the question entirely.

I'm switching both DeActive calls to (int)GameFrameID.ResourceRobFrame, the same ID the wrapper uses. The no-alliance branch stays as it is: it only shows the text_1777 toast and leaves the frame open. A test should confirm that both success paths close exactly the rob frame, and that the no-alliance path does not close it.